When an offline parameter is read back from its binary form, its label, unit, description and validation error are not restored. They keep whatever values the object held before the read, so deserialized parameters display stale or empty text. The read should restore all four values from the stream, in the same way it already restores the editable, valid and visible flags.

Today the read method restores IsEditable, IsValid and Visible through SetValueByConstant with the value passed as false. After that it calls ReadToken three times and ReadNullableToken once, and it throws away every result. The comment even says those fields keep their prior values, so a round trip loses Label, Unit, Description and ValidationError. The fix is to pass each token's result into SetValueByConstant with the matching OfflinePropertyId, using false just as the boolean properties do. That keeps the set path the same as for the flags, rather than assigning fields directly.

Order matters. The existing comment says the nullable token is read last, matching WriteNullableToken in WriteData, and that moving either call shifts every field a subclass reads after it. So I keep the four reads in the same position and sequence, and only use their values. The mapping of Label, Unit, Description to the three tokens in that order still needs checking against WriteData. A test should write a parameter with distinct label, unit and description values, read it into a fresh instance, and assert that all four come back. It should cover both a null and a non-null validation error, and confirm that fields a subclass reads afterward are still correct.